When a menu label names its mnemonic with a leading slash and letter (like "/FFile" or "/OOpen"), the letter gets no ampersand if it is one of the label's first two characters. So "File" and "Open" show no accelerator. The named letter should be marked wherever it first appears in the label.

For a label that starts with "/", the code takes the character after the slash as the mnemonic, removes those two prefix characters, and then calls IndexOf on the upper-cased label starting at index 2. That start offset means a match at index 0 or 1 can never be found. "/FFile" becomes "File", the search for "F" skips the leading F, finds nothing, and no "&" is inserted. Long labels like "/tPrint Setup" only work because their letter happens to sit further in. Nothing in the lines shows why the offset is there, and its only effect is to hide the first two letters.

The fix is to search from the start. The comparison stays case-insensitive, the `pos >= 0` guard still skips labels where the letter is missing, and the comment above the block needs updating so it no longer says the first two characters are skipped. A test should load a small MNU with "/FFile", "/OOpen" and "/SClose". It should check that the results are "&File", "&Open" and "Clo&se", so the first letter is marked and a letter later in the label is still found.